Character clips carry an animation event named "TriggerFire" with a trigger's string, but Character has no method to receive it. When the clip plays, the event finds no receiver and the animation trigger never fires. Stage triggers tied to character animations should fire through the animation trigger manager, and play should log no errors, so stage tests that check for errors stay clean.

Unity sends an animation event to a public method of the same name on the object's components. The clips are built with "TriggerFire" and a string parameter, and Character has nothing by that name. I'll add a one-line public TriggerFire(string) on Character that hands itself and the parameter to AnimationTriggerMng.Inst.Fire. The manager already owns the lookup, so no trigger logic goes into Character. I'm not adding a separate receiver component: the event lands on the object that has the Animator, which is where Character sits. The parameter is passed through as-is, and the manager decides what an unknown string means.

In the same file, the skill path that builds a ReactionInfo and its PARAM by hand calls OnReset after GetObject and OnDestroy before PutObject. If ObjectPoolsMng's pools already reset on get and clean up on put, as I expect, that is double work. It also risks cleaning up state twice. I'll drop those four calls and leave the Get/Set/Init/Broadcast/Put sequence alone, but I still need to check the pool's Get and Put to confirm they do this. Tests should drive the stage with trigger volumes and the result flow, and end with World.NoErrors, so a missing receiver or a pool misuse shows up as a logged error.